The trip view model has local variable names that misdescribe what they hold, and this makes the pallet-matching and buffer-warning code harder to read and easy to misread. In the location summaries, each loop item is a group of pallets sharing one deposit location, yet it is named as if it were a single matching pallet. In the production-order branch of the buffer check, the trip row it looks up is named as a sales trip row. The names should say what the values actually are. Behaviour, output strings and the dialogs shown must stay exactly as they are.

In the two blocks that build the location summary for a trip row, one keyed on SalesOrderRowId and one on ProductionOrderRowId, `matchingPallets` comes from `_pallets` filtered and then grouped by `Pallet.DepositLocationId`, ordered by the count of distinct pallet ids. The loop variable is called `matchingPallet`, but each item is an `IGrouping`, meaning all the cached pallet entries at one location. Code like `matchingPallet.First().Pallet.DepositLocation.Code` and `matchingPallet.Select(y => y.Pallet.Id).Distinct().Count()` reads as if it were taking the first of a single pallet, which is confusing. I'll rename it `palletGroup` so that the singular-versus-group distinction is clear at every use.

Further down, in the branch that handles a pallet tied to a production order row, the lookup filters `Trip.TripRows` by `ProductionOrderRowId`, `!IsFromCurrentDeposit` and `ProductId`, then loads a `ProductionOrderRows` record. The variable holding that row is named `unavailableSalesTripRow`, probably a leftover from copying the sales branch. It should be `unavailableProductionTripRow`. All three uses get the new name: the null check, the `ProductionOrderRows` query, and the `Deposits` description lookup.

I'm keeping this strictly to renaming. The loops could be tidied in other ways. The distinct-id count is computed up to three times per group and could be hoisted into one local, and the sales and production blocks are near copies that could share a helper. But either of those changes the code's structure, and I want this change to be obviously behaviour-neutral. The `locationIndex <= 2` cutoff, the `remainingUdcs` accumulation, the `F0` format, the `DefaultIfEmpty().Sum()` over distinct id/quantity pairs, and the comment about pallets cached twice all stay exactly as they are. I'll leave the comment in place above the renamed line.

Edge cases don't change because nothing semantic changes. Groups are still enumerated in the same order, `First()` is still safe because a group is never empty, and the dialog text and resource keys are untouched. Since these are all locals, no outside callers, bindings or XAML can reference them. The one thing to check is that no other local in these methods is already called `palletGroup` or `unavailableProductionTripRow`, which would cause a shadowing or redeclaration error. The compiler will catch that anyway.

Alongside this, a couple of casing slips elsewhere get fixed in the same spirit. In the materials preparation view model, `savedLocationorderItem` becomes `savedLocationOrderItem`, including inside the dispatcher lambda that notifies `IsLate`. In the inventory view model, `inventoryreads` becomes `inventoryReads`. These are also local-only and have the same risk profile.

For verification, a successful build is the main check. If there are tests around the trip location summary, they should confirm that for a trip row with pallets spread over more than two locations, the first two location lines and the remaining count produce the same text as before, and that `stockQuantity` still counts a duplicated cached pallet once. For the buffer path, a test should confirm that a pallet whose production order row belongs to a trip row from another deposit still triggers the same yes/no prompt, with the document number built as the order number, a dot, and the row number plus one as two digits, and the same deposit description.